In emergency mode, a service plugin whose loading crashes the service is never blacklisted. It only goes onto the blacklist after it has already loaded, so the next start tries to load it again and crashes again. The plugin must be blacklisted before any attempt to load it, so that a crash during loading also makes the next start skip it.

Right now, in emergency mode, the plugin's storeId and its PluginFileTime go onto the ServicePluginBlacklist only after the locked ContainsKey/Load/Add sequence. After that the thread sleeps for TIMER_SERVICE_LOAD_CHECK and then calls RemoveBlacklist. That protects against crashes while the plugin runs alone. It does not protect against a crash inside the load itself, because the process dies before AddBlacklist is ever reached. I will move the AddBlacklist call above the lock, just after the early-return checks, so the entry is on disk before loading starts. The sleep and the removal stay where they are, after the load.

I'm keeping the blacklist call outside the lock because it has no part in the dictionary's atomicity. Holding the lock through blacklist I/O would only stall the init thread, the config callbacks and the package tasks. One edge case: if the plugin is already in the dictionary, the load is skipped, but the entry is still added and later removed after the wait. That is harmless, since the removal still runs once the wait is survived. The comment needs updating to say the plugin is blacklisted before it loads. A test should simulate a throw or crash during load in emergency mode and check that the storeId is blacklisted on the next start. It should also check that a plugin that loads normally is removed from the blacklist after the wait.